The conflict tests cover only one resolution path: a document edited locally while the server holds a newer version is recognised as a conflict, and keeping the local version sends it up. Nothing checks what happens when the user wants the server's version. That path first has to download the remote version beside the document, and this step has no test. It can run on any platform because it does not need Windows placeholder handles. I want a test that shows the downloaded copy has the right version number and content and sits in the document's conflict directory.

Today the conflict test class has one fact. It creates a uniquely named collection through the test server, puts a "report.txt" document with content "first" in the store, and starts a SyncEngine. It opens the file and adds a second version on the server with "server's second" as the content. It then registers a local CHANGED entry and checks that the entry becomes a resolved conflict queued for upload. All of that setup sits inline in the one test. The summary comment says keeping the remote version, or keeping both, needs Kernel32 placeholder handles. That is why only the keep-local path is tested.

The keep-remote path starts with a step that does not touch placeholders: downloading the server's version into a temporary file beside the document. That step goes through IRemoteConflictVersionDownloader and its DownloadRemoteConflictVersionAsync. It should be testable everywhere, and right now it is not pinned down at all. A second test needs exactly the same starting state, so I will move the setup into a private helper instead of copying it. The helper starts the engine, creates the collection and document, opens the file, adds the second server version, and returns the engine and the file path as a tuple.

The engine used to be declared with `using var` inside the test. In the helper it has to be returned undisposed, so each test deconstructs the tuple and then writes `using var _ = engine;` to keep disposal in the test's scope. I will not move disposal into the fixture. Each test owns its engine, and the collection fixture is shared. I will also make the server's content a constant, ServerVersion. The new test has to compare the downloaded bytes against it, and a shared constant keeps the two in sync. The inline `var document` lookup becomes a direct `store.Documents[documentId]` inside the lock. Store access stays under `store.Gate`, as before.

The new test, TheServersVersionOfAConflictIsDownloadedBesideTheDocument, first makes the same UpdateAsync CHANGED call so the entry is in its conflicting state. It then calls the downloader with CancellationToken.None and checks three things. RemoteVersion must be 2, because the document was created at version 1 and one version was added. The text at TmpPath must equal ServerVersion, so the download really holds the server's bytes and not the local "first". TmpPath must start with DataPathUtils.GetDocumentConflictDirectory(entry), so the file lands beside the document in its conflict directory and not in some general temp location.

For edge cases, the version number depends on the store numbering versions from 1. That is probably true but worth a quick check in AddVersion. The prefix check on the path is a string comparison, so I should confirm that the conflict directory and the returned path use the same form. I should also confirm that File.ReadAllText's default encoding matches the UTF-8 bytes the store holds. It does for this ASCII text. Collection names stay unique through the GUID fragment, because all tests share the server's tenant.

The summary comment on the class needs rewording. Keeping the local version sends it up. Keeping the remote version first downloads it beside the document, and only the later steps need Kernel32: putting the remote version in place, and keeping both. The production code stays as it is. Only this test file changes.